The analog output parameters in the PA_11_1558_0101_FMP5x device model should use the same dependency evaluators as the rest of the product line. Today each one points at its own `*_GlobalDep` class in the 0101 namespace, while sibling files are moving to the shared PA_11_1558_0201_FMP5x definitions. Lock handling can drift when two copies exist. The PROFIBUS slot declarations in this block also use a named-argument form, and two of them carry an extra writeable flag. They should use the plain index/subindex form like the rest of the model. Slot numbers, dependency inputs and everything else must stay as they are.

Every parameter getter in this block builds an array of decorator attributes. Two entries matter here. The first is `CommunicationConfigPROFIBUSSlotAttribute`, written with named arguments (`Index: 11, Subindex: …`); on `AOPA_SetPointValue` (134) and `AOPA_OutValue` (151) it also has `Writeable: true`. The second is `DependencyAttribute`, whose type argument is a `*_GlobalDep` class qualified with the PA_11_1558_0101_FMP5x namespace. Its input list is `STD_LockingState_1` for almost everything and `AOPA_TargetMode_1` for `OutValue`. So the block depends on a full set of 0101-local dependency classes that duplicate what the 0201 model defines.

The related blocks are already being repointed in the same way. The simulate/set-point status and out-channel entries move to `global::…PA_11_1558_0201_FMP5x`, and so do the DIPA channel, simulate and out-value entries. One MDI firmware-revision dependency moves to an HA_11_66_0101_6xAB class instead. The goal is one evaluator per rule, not one per device revision, so this file has to follow.

For each `DependencyAttribute` I will keep the `global::` prefix and swap only the namespace segment from 0101 to 0201. I leave the class names and the input string arrays exactly as they are, so `OutValue` still listens to `AOPA_TargetMode_1` and the rest still listen to `STD_LockingState_1`. The enum types stay in 0101: `StatusQualityGoUnBa_ENUM8`, `EnableDisable_ENUM8` and `FailSafeMode_ENUM8`. Only the dependency types are shared, and moving the enumerations too would widen the change for no reason. Each 0201 class still needs to be confirmed to exist under the same name: `AOPA_Strategy_1_GlobalDep`, `AOPA_PVLowerRangeValue_1_GlobalDep`, `AOPA_BatchPhase_1_GlobalDep`, and so on through `AOPA_OutValue_1_GlobalDep`. A missing one is a compile error, which is at least loud.

For the slot attribute, I will switch every call to the two-positional form, `(11, 157)`, `(11, 19)` and so on, with the numbers unchanged. That form is what I want the model to use consistently. The open question is `Writeable: true` on 134 and 151. Dropping it is deliberate, but I still need to check how the attribute's constructor defaults writability and whether anything at runtime reads that flag. Only then will I know the set-point and out values can still be written over PROFIBUS. If the flag turns out to drive actual write permission, I need to raise that rather than silently lose it. `DeviceReadableWritableAttribute(true, false)` on the read-only entries is a separate mechanism and stays untouched.

Beyond this file, the remaining AO, DI and other block files in this namespace still referencing 0101 `*_GlobalDep` types need the same treatment. Once nothing references the 0101 dependency classes any more, they probably become dead code. Deleting them is a follow-up, best done after a search confirms no references remain.

A test should reflect over the attribute arrays of these parameters and check three things. Every `DependencyAttribute` type must resolve into the PA_11_1558_0201_FMP5x namespace with the same class name as before. The input name lists must be unchanged. Each slot attribute must still report index 11 and the original subindex. A separate check should confirm that the writability of set point and out value matches what the device expects, so the dropped flag cannot regress unnoticed.